The page that chooses between a direct login transfer and the redirect-button list wraps values that are already strings in needless string conversions. This covers the per-device direct login URL settings and the properties used to build each redirect button. The extra calls add noise and suggest a type conversion that does not exist, so readers have to stop and check. I want the code to read plainly while keeping behaviour identical. Device routing, the fallback to the button page when a URL is empty or points back at this page, and the buttons' ID, text, tooltip, CSS class and click handler must all stay the same.

In the device switch, each branch reads an app setting: DesktopDirectLoginURL, TabletDirectLoginURL, or LBSDirectLoginURL for mobile. The value passes through Convert.ToString before it is stored in strDirectLoginUrl. If the result is non-empty and does not end with "mainnetnet.aspx" in lower case, the page calls Server.Transfer; otherwise it shows the button page. Later, for every item whose DirectLoginURL is not String.Empty, a Button is built, and ID, Text, ToolTip, CssClass and the URL inside OnClientClick each go through Convert.ToString as well.

The AppSettings indexer already returns a string, so the call resolves to the Convert.ToString(string) overload, which hands back its argument unchanged. A missing key stays null either way, and String.IsNullOrEmpty already sends that case to ShowMainNetNetPage. Dropping the wrapper there changes nothing. I am deliberately using plain assignment and not `?? String.Empty`: the existing null check already covers a missing key, and adding a new default would be a behaviour decision this cleanup should not make.

The item properties need one more check first. I believe ID, Text, Description, Css and DirectLoginURL are string properties on the item type, but I still need to look at that type. If any of them is not a string, plain assignment either will not compile or would mean something different, and that property should keep its conversion. If they are all strings, the conversions are the same no-ops as above, and a null property reaches the Button exactly as before. Concatenating a null DirectLoginURL yields an empty segment, which matches what Convert.ToString(string) would have produced. The settings reads and these button assignments are the only places that change. The transfer calls, the EndsWith guard, Width and Visible stay as they are.

No other files need to change. To confirm nothing shifted, tests should check that an empty or missing setting for each device shows the button page. A setting ending in "MainNetNet.aspx" in any casing should also show the button page. A different URL should transfer. For the button list, each created button should carry the item's ID, text, description as tooltip and CSS class exactly, and OnClientClick should be the PageRedirect call with the item's URL followed by "return false;". Items whose DirectLoginURL is String.Empty should still produce no button.